When the export-product form opens for a rial "related to others" export from a non-Hyper menu, it is given the quantity-based ID instead of the rial one. Non-Hyper menus should get the plain rial "related to others" ID, so the form runs as a rial export.

Inside the RelatedToOthers case, ID is set to HyperIdRialRelatedToOthers when FormMenuItem is Hyper, and otherwise to IdValueRelatedToOthers. The icon and text are already the rial ones: IconRialRelatedToOthers and FormTextRialRelatedToOthers. The comment says the quantity ID is meant, but that looks like a slip. Everything else in this case is rial-specific, and the Hyper branch also uses a rial ID. So the non-Hyper path ends up with an ID that does not match its icon and title. Whatever depends on ID (probably permissions or menu lookups) then treats the form as a quantity export.

The fix is to use IdRialRelatedToOthers for the non-Hyper path and correct the comment. I'm not adding a SpareParts branch, because this case has none. I still need to check that IdRialRelatedToOthers is declared and holds the intended value. I should also make sure nothing else depends on the old ID for this case. A test should open this case from a Hyper menu and from a non-Hyper menu and confirm that each gets its matching rial ID.